Sorting a report list view by a column can crash when some rows have fewer cells than the column being sorted. This happens, for example, after switching between reports with different column counts. Sorting should not throw in this case; a row missing that column should simply sort as if its cell were empty.

Compare casts both objects to ListViewItem and reads SubItems[SortColumn].Text straight away. If an item has fewer subitems than SortColumn, that index throws. The sorter keeps its SortColumn across reports, and lvReport can hold items with fewer columns than the last sort used, so this can probably be hit in normal use. The type lookup already guards against a short isNumber with SortColumn < isNumber.Length, but the text lookup has no such guard. I'll check SortColumn against each item's SubItems.Count and fall back to "". Empty text then flows through the existing number, date and text comparison.

Separately, the isNumber arrays for the incubation and hatcher reports mark the wrong column as a date. Index 9 should be 2 and index 10 should be 0. The test should compare a one-cell ListViewItem against a full item with SortColumn = 2. It should expect a negative result, with no exception.